Asking for the version status of a fresh VDI template that has never been through maintenance does not behave as expected, because the status lookup appears tied to the template's own server type rather than its version. It should return 204 No Content, and the Area 8 route test should check this.

In the output-model factory, TemplateVersionStatus is built when srvType is VDITemplate, RDSTemplate or AVDTemplate. Those are the template types themselves, so the factory probably hands a version-status model to requests about the template. It probably does not do so for requests about a template version, which the Version/Status route needs. I will switch those three cases to VDITemplateVersion, RDSTemplateVersion and AVDTemplateVersion so the version-status model is keyed to the version server types. Whatever code now relied on template types producing TemplateVersionStatus still needs a look, since template status would no longer fall into this branch.

In the route test I will pin down the new-template case. Right after the license key is added, and before the chain of template operations, a GET on api/VDI/Template/{id}/Version/Status should return NoContent. The template has no version yet, because versions come from maintenance, which the provider's hosts carry out. The test should require 204 rather than an error or an empty body with some other status.